The prefab instantiation code in PrefabManager uses a one-letter variable `t` for the object the new instance is parented to. Readers have to trace the ternary to learn what it means, and the comment repeats the vague name. The name should say what the object is for, so the method is easier to read and maintain.

When no instance exists yet and a prefab is given, the method instantiates it. It then picks `target`, or this component's own gameObject if `target` is null, and stores that in `t`. It parents the instance under `t.transform` without keeping world position, and copies values from `t.transform` onto the instance through a TransformStruct. `t` is the parent and also the source of the copied transform values, so I'm renaming it `parent`. I considered `host` or `container`, but `parent` matches the SetParent call it feeds. The comment gets the same rename so it doesn't point at a name that no longer exists.

This is a pure rename. The null fallback, the single-instance guard and the transform copy keep their behavior. I'm also renaming `b` to `script` in GlobalClick.EnableScript for the same clarity. That parameter is probably bound from the inspector by method name, so the rename should not break any wiring, but it still needs a check. No test should change, and existing behavior tests should pass unchanged.